The aiming velocity that projectile weapons compute to reach a target uses different gravity from the trajectory prediction, so thrown projectiles miss the predicted point whenever the 3D and 2D gravity settings differ. Aim and prediction should agree. This projectile also never marks itself active once thrown.

CalculateTrajectoryVelocity solves target.y = origin.y + vy·t + g·t²/2 for vy, but it reads Physics.gravity.y, the 3D setting. The prediction code above it, and the Rigidbody2D that actually flies the projectile, use Physics2D gravity. The two only match by coincidence of project settings. Once someone changes 2D gravity, the computed launch velocity lands short or long of the point the arc preview shows. The fix is to read Physics2D.gravity.y so the solver uses the same g as the prediction and the simulation. Keeping 3D gravity and trying to sync it would leave two settings to maintain for no benefit. The same mismatch exists in the other weapon classes' CalculateTrajectoryVelocity, so I'm changing those too. I'm also correcting the comment that describes the mismatch.

timeToReachTarget must stay non-zero, because both components divide by it; that doesn't change. Separately, the throw path sets the torque and velocity but never sets _isActive, so I'm setting it to true after the velocity is applied. A test should set Physics2D.gravity to something different from Physics.gravity. It should then check that GetPositionInPath with the computed velocity reaches the target at timeToReachTarget. It should also check that _isActive is true after a throw.